The lab test in MainProgramLabTests crashes before it reaches its checks when the "user_conf" folder under the test UI folder does not exist yet, for example on a clean checkout or a fresh temp folder. Clearing the old console_lab1_demo_1 files should still work when the folder is missing, so the test does not depend on leftover state.

Right now the test lists files in the "user_conf" folder under Ui.Folder and deletes any matching "console_lab1_demo_1.*", to clear saved console state before it types "show clock". IO.Directory.GetFiles throws DirectoryNotFoundException when that folder is absent. So whether the test passes depends on whether an earlier run, or some other code, already created the folder. I could wrap the call in a Directory.Exists check, but creating the folder seems better. Directory.CreateDirectory does nothing if the folder exists, and its DirectoryInfo.FullName feeds straight into GetFiles, so it stays one line. The program probably writes to user_conf later in the test anyway.

Edge cases: when the folder already exists, the behaviour is unchanged. When it is missing, GetFiles returns an empty array and ForEach deletes nothing. The test should still find no completed lab rows before "enable", whatever the folder's starting state.